Several places in the codebase use cryptic local names such as `ePath`, `p`, `theShortcut`, `ss` and `handle`. These make the shortcut, plugin and icon code harder to read and review than it should be. The locals should get descriptive names, and behaviour should not change.

In `ShortcutUtil.CreateInSendTo`, the entry assembly's location is held in a local called `ePath`. The method builds a `.lnk` in the SendTo folder and uses that path for both `TargetPath` and the working directory, which is `Path.GetDirectoryName` of the path. The name saves a few characters and costs clarity. The same `ePath` pattern appears in `AutoRunManagement`, so I rename both to `entryPath` to keep them consistent. I also take the chance to fix the other obscure locals. In the plugin loader, `p` becomes `plugin`. In `CreateEntity`, `theShortcut` becomes `shortcut`. In `GetIcon`, `ss` becomes `parts`, and `handle` becomes `index`, because it is passed as an icon index, not a handle.

Every change is a purely local rename. No signatures, strings or control flow change. The one parameter rename, in `CreateEntity`, is in a private method, so callers are unaffected. Existing behaviour should be enough as the test. It still needs to be confirmed that the project builds and that the SendTo and autorun shortcuts come out with the same target and working directory as before.